In the DGN plugin's file-creation path, the local variable that holds the seed file path is named `filePath2`. It sits right next to `filePath`, the target file, so it is easy to mix the two up in the `File.Exists`, `File.Copy` and error-message code. Give it a name that says it is the seed file, with no change in behavior.

The creation code reads `seedProp.StringValue` into a local called `filePath2`. When the value is non-null and passes the `badParam` emptiness check, the code checks that this file exists. If it does not, the code throws a `FailedToCreateException` with the seed-file-not-found message. Otherwise it copies the file onto `filePath` and checks that the target now exists. The only problem is readability. `filePath2` and `filePath` differ by one digit, and `File.Copy (filePath2, filePath)` gives no hint about which is source and which is destination. Swapping them by mistake would be a real bug that is easy to miss in review.

I'm renaming the local to `seedFilePath`, which matches the `seedProp` it comes from, and updating every use inside that block: the null/empty condition, the `File.Exists` check, the formatted exception message, and the copy source. I'm leaving `filePath` alone because it is probably used well beyond this block. The variable is local, so nothing outside the method is affected, and the exception messages and control flow stay exactly as they are. No new test is strictly needed, but existing tests should still pass: a missing seed file should raise the seed-not-found error with the seed path in the message, and a valid seed should be copied to the target path.